Fields and parameters that hold an IApiController are still named _clientController (and clientController) in LoginPage and several other views and commands. The name suggests a client controller or a link to IClientService, and LoginPage already holds a separate _clientService next to it, so readers can easily confuse the two. I want every IApiController reference named after its type, consistently across the login page, the captcha dialog and commands, and the other page that resolves it. Behaviour must stay exactly the same.

Right now LoginPage resolves IApiController from App.ServiceProvider into a field called _clientController. It passes that field to the FreeTrialAccountCommand constructor and also calls RequestCaptchaAsync on it directly in the free-trial flow. The same misleading name shows up in RefreshCaptchaCommand, CaptchaModalDialog, FreeTrialAccountCommand (both the field and the constructor parameter clientController) and one more page that resolves IApiController with the other repositories. The name probably dates from before the interface was called IApiController. In LoginPage it sits right next to _clientService, which is a different service, so it is easy to misread.

I'm renaming it to _apiController, and the parameter to apiController. I considered renaming the interface to match the old field name, but that goes the wrong way: the type name already describes what the object is, and the fields should follow it. Every field here is private, so nothing outside these classes can bind to the field names. The only name that callers can see is the constructor parameter. I still need to check whether anything passes it by name, for example with a clientController: argument. XAML binds to the FreeTrialAccountCommand property, which keeps its name.

Nothing else changes. Service resolution, the null result from GetService when a service is unregistered, the one-second delay and the cancellation token flow all stay as they are. No new test is needed. The check is that the solution compiles and a text search finds no _clientController or clientController left. A quick manual run of the free-trial captcha flow should confirm that FreeTrialAccountCommand still gets its controller.